The purchase receipt form's code is very hard to follow because almost every name says something different from what it holds. The grid columns (nameInput, sizeInput, ownerInput, widthInput, sourceInput, dateInput) are not inputs and do not hold what their names say. nodeField holds the remark, remarkField is the supplier picker, and nameField and countField show the quantity and amount totals. Methods such as InitializeSession and ExportRows, and several button handlers, are named after actions they don't perform. I want every name in the form to describe what the thing really is or does, with no change in behaviour.

Today the form reads and writes column fill weights from an XML settings file, one column per key. The column fields are typed as DataGridViewColumn but carry names like nameInput and dateInput. LoadPurchaseRecord fills the header from a record. The remark (备注) goes into nodeField, the supplier (供应商) into remarkField, and the quantity (数量) and order amount (本单金额) into nameField and countField. Those last two are status-strip labels. InitializeSession opens the modal PurchaseSummaryForm and hooks its OrderNumberSelected event to LoadPurchaseRecord. ExportRows adds a product row to the grid; the callers' loops over the selected products show that. None of these names matches what the code does, and the toolbar handlers have the same problem. For example, OnExportClicked asks to delete the receipt, and OnCloseClicked deletes selected rows.

The cause is plain naming drift. No behaviour is wrong. The risk is that the next person edits remarkField believing it holds the remark, when it actually holds the supplier. I am renaming each member after its real role: the columns after their content (code, name, spec, unit, purchase price, retail price), the header fields after supplier and remark, the status labels after the totals, and the methods after their actions (opening the purchase summary, adding a product row).

I could leave the names and add comments, or reorder the XML keys to match the current names. Comments rot the same way the names did. Touching the XML keys would change which saved weight lands on which column, and users' existing settings files would load into the wrong columns. Renaming only the fields keeps every string-table index and every read/write pair exactly where it is. The loaded and saved configuration stays identical.

The tricky edge case is that remarkField already exists and means "supplier". The supplier combo box and the remark text box have to swap names together, in the declarations, the construction code, LoadPurchaseRecord, the supplier binding, and the enable/disable block. The compiler only partly guards this. A combo box and a text box both expose Text and can both be enabled or disabled, so a half-finished swap could still build and silently put the supplier into the remark box. I will rename the old remarkField first, then move nodeField onto the freed name. In the fill-weight methods I also need to keep each key paired with the same column in both directions, so load and save stay mirror images.

Everything else has to move with this. That covers the field declarations and creation, the toolbar buttons' handler wiring, the event handlers themselves, the methods they call, the totals code that writes quantity and amount, and every caller of the row-adding method. I will rename ValidateOrder as well, since it performs the delete rather than a validation. The comments that mention old names, such as the one about where the quantity and amount totals go, need updating too, or they will contradict the code.

A test should pin down that nothing moved. Loading fill weights from a known XML file should give each column the same weight as before. Saving should write the same values back under the same keys. Loading a record should put the supplier in the supplier combo, the remark in the remark text box, and the quantity and amount in their status labels. Each toolbar button and the delete menu item should still trigger the same action as before: save, audit, delete receipt, select, add, delete rows. Adding products to an empty grid and to a grid that already holds them should behave as it does now.